In the main window, the Settings > Exit and Help > About menu items do nothing when clicked. Exit should close the window through the normal closing path, so the serial port is released as it is when the window is closed any other way. About should show the identifying information the window already displays in its title: tool version, port, chip type and library version.

Separately, the setup/config actions should be given a chance to run once the form first appears on screen.

Right now menuItem4 ("&Exit") and menuItem2 ("&About") are created in the designer-style init with only Index and Text, and no Click handler, so choosing them has no effect. For Exit, I want a handler that just calls this.Close(). I don't want to close the port or call Application.Exit directly. FormMain_FormClosing already handles port teardown, so going through Close keeps one shutdown path and behaves the same as the title-bar close button. For About, Setup already puts the tool version, port, chip type and library version into this.Text. A MessageBox showing this.Text with an "About" caption and an information icon reuses that instead of building a second copy of the same string that could drift out of sync. One edge case: if the port never opened, the title probably has less in it, but showing whatever is there is fine.

In the constructor, next to the other SetConfigActions wiring, I also hook this.Shown to SetConfigActions.OnFormShow. I still need to confirm that handler exists with the EventHandler signature. A test should check two things. Clicking Exit fires FormClosing, and the port ends up closed. Clicking About shows a dialog whose text equals the current form title.